In the player fragment (debris) backpack page, when a star filter such as five-star matches no fragments, the list still shows the previous entries. Unticking the four-star or five-star toggle also leaves the list stale. An empty filter should show an empty grid, and unticking should show all fragments again.

The refresh routine resets `ScrollBar.value` and then takes `tmpList = starDict[star]`. If `tmpList.Count == 0`, it returns before the code that trims `itemList` when it holds more items than the filtered list. So the old items stay on screen. The trimming branch already handles a target count of zero, because `itemList.Count > 0` deletes every entry. The fix is to drop the early return, not to add a separate clear-all path. Also, the else branches of the four-star and five-star toggle handlers only log "Non-Active" and never redraw. I'll call `refreshList()` there so that unticking rebuilds the list for whatever filter is now in effect. I still need to check that `refreshList` picks the unfiltered set when neither toggle is on.

A test should set the one five-star fragment in the fast-register data to three stars, so that nothing is five-star. Ticking FiveStarToggle must then leave no NameLabel in PageGrid. Unticking it must bring back the four fragments.